The PCIE9310 analog-output sample hardcodes the channel count as a literal 32. It appears in the parameter array allocation and in both loops that enable and configure the channels. The literal has to match the card's channel limit, but nothing connects it to the limit the driver definitions already declare, so the two can silently drift apart. Separately, the write call inside the output loop passes a fixed timeout of 10 rather than the timeout value the program otherwise uses, so changing that setting has no effect on writes. The sample should size and configure channels from the driver's declared maximum and apply one consistent timeout.

Right now Main allocates AOParam.CHParam as an array of 32 and runs two loops from 0 to 32 that set bChannelEn and nSampleRange. The first loop runs before verification. The second runs after nSampsPerChan is read back from AOParam. The comment on the write buffer also assumes 32 channels times 4096 samples. The PCIE9310 wrapper already exposes PCIE9310_AO_MAX_CHANNELS, so I'll use that one constant for the allocation and both loop bounds. That ties the array length and the loops to the same source, which also rules out any off-by-one between them. I'm leaving the buffer comment alone. It still describes the current card correctly, but if the constant ever changed, the hardcoded 131072-element buffer would need a second look, and I should check where that size comes from.

The write loop calls PCIE9310_AO_WriteBinary with a literal 10 as its last argument. The program presumably already defines fTimeout for this purpose, probably used by the other blocking calls. Passing the literal means editing the setting doesn't affect writes. I'll pass fTimeout instead. I need to confirm that fTimeout is declared in scope at that point with a type the binding accepts. If its value differs from 10, the write behaves differently. That is intended, but whoever runs the sample should know about it.

There's also a small cleanup. AOParam.bRegenModeEn is set with an explicit (uint) cast on the literal 0. The literal converts implicitly to uint, so dropping the cast changes nothing, and regeneration stays off, which the surrounding comment relies on. There is no unit test harness for a hardware sample like this. A manual check should confirm that the array length equals the constant, that every entry gets enabled in both passes, and that a write timeout triggers after fTimeout rather than after 10.